When an item's properties dialog is reopened, the enum dropdowns can show the wrong setting. Examples are the read mode of the Checkbox Group and the Radio Button Group, and the presentation of the List of Filters. Under Mono they can come up empty or show a different value. Reopening should show exactly what was saved.

Each properties form rebuilds the data table behind its dropdown and then sets SelectedValue only if it differs from the requested value. Under Mono, adding the new rows leaves the list with no selection. The guard then goes wrong. In one form a Nothing value converts to 0, and in the others the CType comparison can match the default, so the assignment is skipped and nothing is selected. Mono also keeps the enum column's values as Integer, so assigning the enum itself probably fails the lookup. I will drop the guard, assign CInt of the value every time, and add a comment explaining why. A second problem is in BExDimensionReadMode: Posted shares 0 with Default, so a "Posted Values" choice is probably saved and shown back as the default. It belongs with Result and Q at 2.

The test should insert a query grid and then go through three cases: a Checkbox Group set to "Posted Values", a Radio Button Group set to "Master Data", and a List of Filters set to presentation "Key". For each, it reopens Properties from the context menu and checks that the form dump contains the stored text for that field.